When a visit's ICD-10 codes are loaded, none of them comes back flagged as coexisting. This happens even when a code matches one of the visit's coexisting ICD fields. The coexisting flag should reflect the actual codes so that previews show which diagnoses are coexisting.

In the reader loop, each new VisitIcd10Preview gets IsCoexisting set before CodeEncrypted is assigned from the ICD10CODE column. At that point icd10.Code has not been populated. Code probably derives from CodeEncrypted, so it is presumably empty or null. The comparison against visit.CoExistingIcd1, CoExistingIcd2 and CoExistingIcd3 is therefore made against the wrong value. A real match can never be found. The comparison could even be true when a CoExistingIcd field is itself null, if Code is null too. That edge case still needs a look.

The fix is to move the IsCoexisting assignment so it runs after CodeEncrypted is set. That is simpler than reading the raw column into a separate variable, and it keeps the comparison on the same decrypted Code property. Nothing else needs to change. A test should load a visit whose coexisting field matches one returned code and check that only that preview has IsCoexisting true. It should also cover a visit with empty coexisting fields and check that no code gets flagged.